In the SimpleMP3Cutter dialog designer code, the Save and Cancel button images are set through explicit casts to System.Drawing.Image wrapped in extra parentheses. The casts add noise, set these two lines apart from the other straightforward property assignments, and can trigger redundant-cast warnings. The images should be assigned directly, with the buttons looking and behaving exactly as they do now.

In InitializeComponent, buttonSave.Image is assigned from Properties.Resources.check and buttonCancel.Image from Properties.Resources.exit. Each value goes through a cast to global::System.Drawing.Image inside doubled parentheses. Strongly typed resource properties for image resources are usually generated as System.Drawing.Bitmap, which derives from Image. If that holds, the cast is redundant and the implicit upcast compiles to the same thing. I still need to open the Resources designer file and confirm that check and exit are typed as Bitmap or Image and not object. If either one returns object, dropping its cast would break the build.

The fix is to assign the resource properties directly and keep the global:: qualification, so both lines match the style of the rest of the method. The casts on the Anchor values are different: those combine AnchorStyles flags and convert the result, which is normal designer output. I am leaving them alone so the change stays small. Behaviour should not change, because the same Bitmap instances end up on the buttons, and ImageAlign and Location stay as they are. No other file needs editing. There is little to test beyond building with warnings visible and opening the dialog to check that the check and exit icons still appear, left-aligned, on the Save and Cancel buttons.